The daily gift timer misbehaves in the afternoon and evening. The saved last-gift time loses whether it was AM or PM, so an afternoon time reads back twelve hours early. The stored time needs to be a proper 24-hour time-of-day so gift timing stays correct.

Data writes lastTime in two places: when the gift counters are reset, and when default data is built. Both use the "hh:mm:ss" format, which is a 12-hour clock with no AM/PM marker. GiftManager reads the value back with TimeSpan.Parse, so 15:00 is stored as "03:00:00" and parses as three in the morning. The new TimeManager keeps the current time as a 24-hour TimeSpan and as an "HH:mm:ss" string. Any comparison against it is probably off by twelve hours for afternoon saves.

The fix is to switch both writes to "HH:mm:ss". That still gives a plain time-of-day that TimeSpan.Parse accepts, and it matches TimeManager. I keep the existing CultureInfo argument on the first write and change nothing else. A value already saved in 12-hour form cannot be told apart from a morning time, so it stays wrong until the next reset writes it again. A test should set an afternoon time, save, and check that lastTime parses with an hour of 12 or more.